The app shell's shared enums can't express several cases we now need: an organization-level or post-installation context alongside projects and tools, Foundation, system-tray and integrated-inbox-with-custom-event notification channels, and Foundation as a platform. Code needing these has nothing to refer to.

Today the first enum covers only tool and project contexts, ending with ProjectTool, OrganizationTool and Project. The notification provider enum knows only GCM, PushyMe and Firebase, and the platform enum knows only Android, IOS and UBase1. Work that targets the Foundation layer and tray or inbox delivery has no values to pass around. I append the new members at the end of each enum rather than slotting them in beside related names. None of these members has an explicit value, so appending keeps the existing ordinals stable for anything that persists or compares them as integers.

Switch statements over these enums, especially ones that throw or log on an unknown default, still need a look, because each new value probably needs its own branch. A test should pin that the existing members keep their numeric values and that each new name parses and round-trips.